The Ctrl022 test checks only that movements on the chosen days are deleted row by row and that the others stay. It says nothing about what happens once the movements table is empty. At that point the sites' read pointers in FSites and the movement counter kept in FConfig under code 2 should both go back to 0. A partial deletion should leave them alone. I want the test to pin down both halves of this, so that a change to the deletion screen cannot quietly leave stale pointers or counts behind an empty table.

Today the test inserts four movements for site 1, with dates chosen around the edges of the days: 23:59:59 on 4 March, times on 5 and 6 March, and midnight on 7 March. It opens Ctrl022, sets DateTimePicker1 and DateTimePicker2 to 5 and 6 March, and clicks Command3 inside a Conductor, which probably answers the confirmation prompt. It then asserts that only the 4 March and 7 March rows remain. That pins down the inclusive day bounds, but it never looks at FSites or FConfig. A deletion that empties FMvtos but leaves xPointer or the code 2 counter at an old value would pass unnoticed.

I will seed one FSites row for site 1 with xPointer 5 and one FConfig row with xCode 2 and xVal1 9 before the movements go in. The test needs two deletions: the existing 5–6 March one, then a 1–31 March one that removes the rest. Copying the whole form setup a second time would be noisy. So I will wrap the open, set the pickers, click Command3 sequence in a local Sub taking Desde and Hasta and call it twice. I prefer this to splitting into a second test method because one test can show the transition. The pointer is still 5 while movements remain and becomes 0 only when none are left. A separate test would need its own seeding and would lose that contrast.

After the partial deletion I will assert that xPointer is still 5, with the surviving dates checked as before. I will not assert anything about the counter at that point, because only the empty-table reset is what I want to fix. After the full-month deletion I will assert that FMvtos has no rows, and that xPointer and the FConfig code 2 xVal1 both read 0. A small Function reads the first FSites row through CDbl, so the comparison does not depend on which numeric type Jet returns. This relies on the test database holding a single FSites row, which the seeding gives.

I still need to check whether Ctrl022 already resets these values when the last movement goes. If it does not, the form's delete routine has to be changed alongside this test. It would clear every site's xPointer and the code 2 counter only when a count of FMvtos comes back 0.